When a chart item's Symbol is set after its Stroke, Fill, StrokeThickness or Size, as XAML does when those attributes come first, the markers draw with the new symbol's defaults and ignore the item's values. The symbol should always reflect the item's current appearance, whatever order the properties are set in.

Right now SymbolChanged swaps _symbol for a fresh instance from Symbols.FromSymbolType and marks the item dirty. Nothing else happens. Stroke, Fill, StrokeThickness and Size each reach _symbol only through their own change callbacks, and those fire only when the value changes. So any value set before Symbol is lost once the symbol is replaced. XAML sets attributes in order, so an ordinary declaration triggers this. I could have each appearance callback cache its value and make the symbol read it at render time. But the item already holds the current values as its own properties. The smallest fix is to copy them into the new symbol when it is created.

There is an edge case. If a property was never set, its default gets copied, which probably overwrites whatever default the symbol had itself. That is worth confirming. I also need to check that Stroke and Fill being null does no harm when copied. A test should set Stroke, Fill, StrokeThickness and Size first, then Symbol, and assert that the new symbol carries all four.